Restoring fonts from the backup file should put back exactly the bytes that were saved. Right now the restore path parses each saved font into a structure and then re-encodes it before writing to the registry. Any field or padding that the round trip drops or changes gets silently altered, so a "restore" may not return the user's original settings.

The restore routine reads the backup with readBackup and then calls getBackupLogfonts. That function turns each "hex:f4,ff,..." value into bytes, runs bytesToLogfont on them, and returns LOGFONT objects. The loop then passes each one through logfontToBytes before calling key.SetValue. Restore never needs the structured form. It only has to put the saved binary back, and the decode/encode round trip can only add risk, for example trailing bytes or a differing face-name encoding. I haven't checked that logfontToBytes is an exact inverse of bytesToLogfont, and it probably isn't guaranteed to be.

So I'll pull the hex parsing out of getBackupLogfonts into a small helper that both callers use. The restore loop will then write the parsed bytes directly for each name in fontNames. The values dictionary is already loaded, so the fonts list goes away. getBackupLogfonts keeps its behaviour. A test should confirm that restoring a backup writes byte-for-byte the same binary values that the .reg file contains for every font name.